The provision popup view models are hard to read because of careless naming. The failure message from the service callbacks is called `dayStatus` in handlers that have nothing to do with days, such as shop, address, locker, deposit and save handlers. In the delete and reset handlers it is called `arg3`. The cached list used for map search is misspelled. A private field in the menu view model misspells "parcellocker", and the selector flag is a private field named like a public property. Please clean up these names so each one says what it holds, with no change in behaviour.

In this popup view model, each call to the service (GetFdsPclsAccordingToType, SaveFdsDepositLicense, DeleteChanges, GetParcellockerAllowed) takes a lambda with three parameters: a success flag, the data, and a status string. On failure with no data, every handler except the GetParcellockerAllowed one shows that string in a sliding box under the "InformationHeader" title. The third parameter was named `dayStatus` in the date handler, and that name was probably copied into the shop, address, locker, deposit and save handlers. The delete handlers and GetParcellockerAllowed kept the generic `arg3`. The name misleads anyone reading the shop or locker branch into thinking a day or date is involved.

I'll name each callback's status after what the request is about: `shopStatus`, `addressStatus`, `lockerStatus`, `depositStatus` and `saveStatus`. The five DeleteChanges branches differ only by ReqType, and each shows the same kind of failure text, so `deleteStatus` fits all of them. The parcellocker-allowed callback gets `allowedStatus`. It never reads that parameter, but a real name is still better than `arg3`. One shared neutral name such as `status` would also work. I prefer names tied to the request because these lambdas are long and nearly identical, and the name tells me which branch I'm in.

The static cache `_allMapSearcItem` has a typo and is singular although it holds a collection. It becomes `_allMapSearchItems`. It is assigned in two places: once as an ObservableCollection and once as a TrulyObservableCollection. It is read by the SearchText setter when the text is cleared, by the autocomplete filter, by ClearExecute, and by the search filter. Every one of these uses has to be renamed together, or the build breaks.

`IsSelector` is a private bool field named in PascalCase, like a property. Its doc comment says nothing else in the class reads it. I'll rename it `_isSelector` and assign the field directly in the pl_allowed callback. It was always a field, so this changes nothing at runtime and raises no property-changed notification, same as before. IsVisibleSelector stays a property assignment. I'm not deleting the unused field here, because that would be a change in behaviour, not a rename. I'm also leaving the shared static lifetime of the search cache as it is.

The menu view model changes with this. Its backing field `_isParcelocker`, missing an "l", becomes `_isParcellocker` so it matches the public IsParcellocker property. Only the getter, the setter and the declaration touch it. Its ResetChanges callback gets `resetStatus` in place of `arg3`, both in the IsNullOrEmpty check and in the dialog call. Public names stay the same, so bindings from views should not be affected. Still, I want to grep for any string-based or reflection use of `_allMapSearcItem` or `IsSelector`. Other files in the project may need the same callback renames too.

These are renames only: lambda parameters are local, and the fields are private. A compile, plus any existing tests, is the main check. If I add a test, it should pin that clearing SearchText restores the full map list, and that the search filter still matches on name, address, city and zip code. It should also check that a failed callback with null data and a non-empty status still shows that exact status text.